The model audit code is cluttered with casts that add nothing, such as wrapping CreatedOn and UpdatedOn in a nullable DateTime cast before ToDateString. Similar noise appears across other model classes. I want these removed so the code is easier to read and review, without changing any generated query text, audit message or change detection.

Right now the insert path builds qryMinus, qryPlus and blMessage from _item. For CreatedOn it casts the value to DateTime? before calling ToDateString and valNull. The update comparison does the same cast on UpdatedOn for both _item and tempItem2 before checking whether the two strings differ. These casts are probably redundant: either the properties are already declared as DateTime?, or the ToDateString overload that gets picked takes the value directly. I still need to confirm which one it is. If a property is a plain DateTime, dropping the cast could route the call to a different overload, and that overload could format the value differently. The sibling models have the same noise: `item as VatFilingAttachmentType` on an object that is already that type, `(DateTime?)` on the StartDate and ExpiryDate search parameters, and `(string)` around OTWB.B results. I plan to clean all of these the same way instead of leaving the pattern half-applied.

This is a pure readability change, so behaviour must not move. A test should check that an item with a null CreatedOn or UpdatedOn still yields the same valNull output. It should also check that a populated date formats exactly as before, and that UpdatedOn differences are detected the same way in the qryMinus comparison.